When an IP dialog in SyreLix.Ui.Dialogs gets bad input, the dialog still closes with OK and the value stays as it was. This happens with text that ushort.Parse rejects, such as a number above 65535. The error is only logged, so the user never learns that the entry was discarded. The dialog should stay open and mark the field with the "valid number" message.

The validation method in SyreLix.Ui.Dialogs wraps its switch on strIP_p in a try/catch. Any exception, such as ushort.Parse failing on text outside 0 to 65535, goes to clsLogger.LogMessageToFile and nothing else. DialogResult is left at OK, so the form closes and the caller thinks the user confirmed a value that was never stored. The fix belongs in that catch block. I will put an error on tbIP through epIP, using the localized clsLang.SKSS_VALIDNUMVALUE string, and set this.DialogResult to DialogResult.None so the dialog stays open. The v5 dialog and the v2 form have the same catch, and they get the same handling. The v2 form uses a literal message instead of a localized one.

I could try to pre-check every input path, but that would miss cases such as pasted text and non-ASCII digits that char.IsNumber accepts. Catching the error covers all of them. The comment above the switch that says DialogResult stays OK needs updating to match. A test should enter "70000", confirm the dialog does not close, check that epIP shows the message on tbIP, and check that the stored value is unchanged.